The login still matches user and password by comparing the typed password directly to what is stored in usuarios, and user passwords are kept there exactly as typed. The edit screen even shows the current password. Passwords should be kept in a form that cannot be read back, and existing users must still be able to log in with the password they already have.

Today the login form runs one query that filters usuarios by both usuario and senha, and treats "no row" as invalid credentials. Once the new-user and edit forms store a salted PBKDF2 string instead of the typed text, an equality test in SQL can never match. So I fetch the rows by usuario alone, include the senha column, and check each one in code with a shared helper in the usuarios namespace. I loop until one matches, in case more than one row shares a username. When the loop stops on a match, the reader is still on that row, so the later inactive check and filling of UsuarioLogado read from it. Rows still holding plain text keep working because the helper falls back to plain comparison when there is no PBKDF2 prefix.

The other forms change too. New users are stored in the derived form. The edit form no longer loads the password into txtSenha. A blank box keeps the stored value, converting it if it is still plain text. The tests should check that the stored value differs from the typed one, that the edit box starts empty, and that login succeeds after saving with a blank password and after saving a new one.